The rendering code that lays out and draws the circular node diagram, with its nodes, arcs, straight connections and index labels, uses one-letter local names such as a, b, c, r, p and off. The same letter means different things in nearby scopes: a is a cosine value in one loop and an arc in another, and p is a connection in one loop and a label position in another. This makes the drawing logic hard to read and review. Please rename these locals to descriptive names. Behaviour and the rendered output must stay exactly the same.

The layout loop computes a unit direction for each node from the cosine and negated sine of i * angleStep. It stores that direction in _offsets, scales it by radius around Pivot to get the node position, and builds a NodeSize rectangle for the hit area. The render path inflates Bounds by 15 to draw a faint focus ellipse when Owner.Hidden is set. It draws each entry of _comp.CanvasArcs offset by Pivot and each entry of _comp.Straights as a line between two nodes. Then it fills and outlines each node and places a two-digit index label, pushed outward along that node's stored offset. The logic is sound. The problem is naming. The cosine and sine pair are called a and b, the inflated bounds c, an arc a with its rectangle r, a straight connection p, the label offset off, and the label position p. So a and p each stand for two unrelated things within one method or one file.

I want to rename by meaning and nothing else. The unit direction becomes x and y, because that is what the components are. The inflated rectangle becomes bounds, the arc loop variable arc with arcRect for its copy, the straight connection connection, the label offset offset, and the label position textPoint. I could also pull the label-offset arithmetic into a helper or rename k. But that widens the scope and risks a change in behaviour, so I leave structure and expressions as they are. k stays as the counter passed to ToString("00").

Two details need care. First, arc.Rect is a struct copy that gets offset, so arcRect must keep being the local that is offset and passed to DrawArc. That keeps the original arc data untouched between paints. Second, the label offset is reassigned in place from its own Width and Height. The new name must be used on both sides consistently so the formula, including the mix of textSize.Width and textSize.Height, stays character-for-character the same. The local bounds shadows nothing problematic, because Bounds is the property and C# is case-sensitive. Still, I'll check that no field named bounds exists in the class. All renamed variables are method-local, so no other file needs updating.

No new behaviour needs a test. The right check is that it compiles and the output is unchanged. Rendering a component with a few nodes, arcs and straights before and after should produce identical images, with the same node positions, label placement and the Hidden focus ellipse.